The receivables/payables finance screen has several small bugs. The "预收预付款" and "预收预付款未冲抵" customer-type filters only match prepayments made (预付款) and never advance receipts (预收款). The IsJz column shows √ and × the wrong way round. Filtering by the IsJz checkboxes builds an invalid filter clause. Printing several rows stamps every printed line with one Handno instead of each row's own. Users need correct filtering, display and printouts so that reconciliation reflects the real data.

In the customer-type filter, both the "预收预付款" and the "预收预付款未冲抵" branches build a subquery on UT_H_Ysyf with `YsyfType in ('预付款','预付款')`. The same value appears twice, so advance receipts are silently excluded. The list should be ('预收款','预付款'). The "未冲抵" branch also ORs in Fkfs values '冲预付' and '冲预收', and that part already covers both directions, so only the YsyfType list is wrong. The IsJz cell formatter maps 0 to "√" and nonzero to "×", which reads as inverted. A zero flag should show "×".

For the IsJz checkbox filter, the code appends " IsJz=1" or " IsJz=0" straight onto filterSql with no conjunction. If filterSql already has a condition, the SQL comes out malformed, so I'll prefix " and ". I still need to check how filterSql is initialised before this point. It is probably seeded with something like "1=1" so a leading "and" is valid. If it can be empty, the prefix would break the opposite case, and that needs confirming.

In the print loop, each entry takes Ys, Yf and Lj from `row`, but Handno comes from UIExtension.GetRCValue(winGrid, "Handno", -1). That probably reads the grid's focused row, which would explain every printed line getting the same hand number. Reading row["Handno"].ToString() keeps it consistent with the other fields. A null Handno would give an empty string rather than fail, which is fine. Tests should cover: both Ysyf types returned by each filter, "×" shown for a zero IsJz, the generated filter string with either checkbox ticked, and distinct Handno values on a multi-row print.